When a capture fails at start-up in the capture wizard, the exception reaches the caller of ExecuteWizardAction, but the status handler and suspender stay attached. A later capture also starts with a stale completed-capture count. After a failed start, nothing should linger, and the next capture should begin fresh.

Today, after TransactionManager.ExecuteTransaction(asyncCapture), the code calls asyncCapture.TryThrow() straight away. The comment there admits that the status handler added just before is left attached. As a result, the wizard keeps listening for status and keeps the suspender alive after a start that never happened. The simplest fix is to check asyncCapture.HasException before TryThrow and run CleanUp() in that case. The exception still reaches the caller unchanged. I prefer this to a try/finally, because the successful path must keep its handler for the running capture and only the failure path needs releasing. CleanUp already finishes the capture in the VM and sets isFirstCapture back to true. I also make it zero completedCaptureCount, so a new start does not carry over the old count.

I should check that CleanUp tolerates being called before any capture has actually run, for example with captureWizardVM null, which the ?. already handles. A test should force the start to fail and assert three things: the exception still propagates, the handler is detached, and the count and first-capture flag are reset for the next start.